The ExplorerBar designer misbehaves in two places. Clearing ownerless items out of a group can throw, because the collection is modified while it is being enumerated. Opening the layout combo also fires the selection-changed handler before the current layout is selected. Both should work cleanly without spurious errors or side effects.

RemoveUnusedItems loops over group.Items with foreach and calls group.Items.Remove on any item whose Owner is null. Removing from a collection while enumerating it typically invalidates the enumerator. That probably throws, or skips the element after each removed one. I'll collect the ownerless items into a temporary ArrayList during the loop and remove them in a second pass. I could iterate backwards by index instead, but I'm not certain the items collection supports indexed access the way I'd need, and two passes are obviously correct. A test should cover a group with several consecutive ownerless items and check that all of them are gone.

In the layout combo setup, SelectedValueChanged is hooked up to cmbImageList_SelectedIndexChanged before the initial SelectedValue or SelectedIndex is assigned. That initial assignment then runs the handler as if the user had picked something. Moving the subscription after the initial selection avoids it. A test should confirm that opening the designer doesn't invoke the handler.